The profile form has several names that say something different from what the code actually does. The helper called after the input fields are filled is named as if it sets a background colour, but it sets the text colour of the loaded values. Its local colour variable is called "abc". The flag that decides whether a user can reach the input group and the Edit/Save buttons is called "DefaultState", which hides that it checks for user type "3". I want these names to state their intent so the next reader does not misread the form. Behaviour must not change.

The form fills its text boxes in two places. One fills them from MyProfile_Info and the other from a DataRow. Both then call SetBackGroundColor. Yet that method's own summary says it gives the loaded values a SlateBlue foreground, and its body assigns Properties.Appearance.ForeColor on TxtOnlineID, TxtCompanyName, TxtROC_No, the three address boxes, TxtTelNo, TxtFaxNo, TxtContactPerson, TxtLevel and TxtPostCode. So the name contradicts both the comment and the code. The colour is held in a variable named "abc", and a few of the assignments have uneven spacing around the equals sign.

Separately, the block that runs last in the enable logic computes whether UserLogin_Value.User_Type equals "3". It uses that value to enable groupControl2 and groupProfileInput. The comment above it already says only user type "3" can reach those controls. The variable name "DefaultState" suggests a neutral default rather than a permission check, so I'll rename it IsAdministrator. That reads the way the comment reads. I considered leaving the magic "3" and only renaming. Pulling it into a named constant would go beyond a naming pass, so the literal stays for now.

For the colour helper I'll use SetForeColor, which matches the ForeColor property it assigns and the existing summary, and rename its local to lColor. Both call sites have to change along with the definition. I should search the project for any other reference to SetBackGroundColor, such as a designer hookup or another partial file, before renaming, since a missed caller would break the build. The same cleanup is happening alongside in the popup grid code, where myStr, DigitAfterDec and gs become formats, decFormat and hitInfo. Those renames likewise leave the logic as it was.

Nothing about ordering, the colour value or the enabled conditions changes. There is no new edge case, and the compiler is the main check. A test, or a manual check if none exists, should pin down three things. The loaded fields still show in SlateBlue after both load paths. A user with type "3" can still edit the profile input group. Any other user type still finds groupControl2 and groupProfileInput disabled, even for an existing profile.